The cached application PIN model has a property whose name says it holds the encrypted PIN, but it actually holds the decrypted value. Callers, such as the flyout menu, pass it as the "decrypted" PIN to compare against, which reads like a bug. The name should match what it stores.

The cached PIN model copies `applicationPin.PinCode` into `PinCodeEncrypted`. The existing comment already says this holds the decrypted value, because the `PinCode` getter decrypts. When there is no pin, it falls back to an empty string and `PinCodeStatus.Disabled`. In `FlyoutMasterPageModel`, both the statements-history and the settings-SSO navigation objects feed this property into `DecreptedPinCodeToCompate`, so the code works but looks wrong. The PIN-setting page models also write the new plaintext PIN back into it. One option is to make the property really hold ciphertext and decrypt it where it is used. I reject that: every consumer wants plaintext, and the getter already decrypts. Renaming the property to `DecryptedPinCode` fixes the mismatch and does not change behavior.

I need to update every reference: the two flyout navigations, `PinPageModel`, `PinLoginCredentialsConfirmationPageModel`, and probably other uses that still need a look. The compiler will catch any I miss. A test should check two cases. After constructing the model from a pin, the property equals `applicationPin.PinCode`. After constructing it from null, the property is empty and the status is Disabled.